Pasting copied shifts into a day that has fewer rows than the shift's stored row goes wrong. At most one row gets added, and none at all when the row number equals the day's row count. Pasting should add as many rows as the shift needs so every copied shift lands where it belongs.

In both paste paths, the one keyed on pos.Value and the week-based one using seldate.AddDays(si.weekday), the code compares the shift's stored row with shifttable.GetRowCount for the target day. If the row is greater, it calls InsertRow once. Row is counted from 0 within the day, so a day with N rows holds indices 0 to N-1. The condition `row > count` misses the case row == count, where a row is needed but none is added. It also adds only one row even when the gap is larger, which the old comment itself admits.

I'm changing both checks to loop while `row >= count`, inserting until the day has enough rows. The loop stops because InsertRow probably grows GetRowCount by one each time. That is worth confirming, or the loop could spin forever. Tests should cover row equal to the count, row several past the count, and row already inside the count, which should insert nothing.